Two small runtime bugs need fixing and pinning in tests. Calling CloseTime on a SpriteFill before any StartTime throws instead of clearing the fill. An EventListener handler that unregisters itself during dispatch makes the next handler for that event get skipped. Both should just work.

The test file for these components should cover both fixes. In SpriteFill, `image` is only looked up in StartTime, so CloseTime on a fresh component dereferences null. The fix is for CloseTime to fetch the Image itself. StartTime should also reset `timer`, so a restart begins from zero. The test sets `fillAmount` to 1, calls CloseTime first, and asserts the fill is 0. It then carries on with the existing StartTime(1) and half-way range check, which confirms nothing breaks afterwards.

In EventListener.dispatchEvent, the loop reads `eventarr[i]` and then increments `i`. When a callback deletes itself, everything shifts down one slot, and the next handler is jumped over. I'd rather not copy the list per dispatch, because the loop deliberately re-reads Count so that handlers added mid-dispatch run in the same pass. Instead, after each call I check whether slot `i` no longer holds that callback, or whether `i` is now past the end. If either is true, I step `i` back. The test registers a self-removing `once` and then `second`, dispatches, and expects both in order. It then removes `second` so later assertions stay clean.